In the tree detail screen, the row count label says "Previous" on the current visit and not on the previous one. There is also no way to get from a tree to its notes or comments through the comment-list command. Both should work, so users can tell visits apart and can review a tree's notes.

The label-building code appends " Previous" to RowCountLabel.Text when SiteVisitSequence equals SiteVisitSequence.Current. That is plainly inverted. The suffix should go on only when the sequence is Previous. I'll flip the comparison rather than rework the branches above it, because the comment already says the suffix is applied after every branch, whatever text the label was given. A test should pin down that a Current visit shows no suffix and a Previous visit does.

For notes, the command switch handles Delete and StemMap but not CommandAction.CommentList, so that command probably falls through unhandled. I'll add a case that marks the command handled and switches to CtrlTreeNotes. It passes CurrentTree.Id as "instanceId" and the TreeDetailVm type name as "instanceType", so the notes view knows what it belongs to. CurrentTree could be null when the command fires, and that still needs a look. Alongside this, the Notes metadata gains Property = "Comments", and the notes control moves BindSource into OnLoad so its metadata is set before binding.